In the Sage.Desktop code that writes task settings to XML, the local variables for the new "Reinitialize" and "CacheProcess" attributes are named `deploy` and `winName`. These names look copied from other attributes and mislead readers. Rename them to match the attributes they build, with no change in behaviour.

When a task's XML node lacks a "Reinitialize" or "CacheProcess" attribute, the code creates one with doc.CreateAttribute, sets its Value from task.Reinitialize or task.CacheProcess via ToString, and appends it to taskinfo.Attributes. The locals holding these attributes are named `deploy` and `winName`. Those names probably came from copying nearby blocks that build other attributes. Anyone reading or changing this code could think the wrong attribute is being written. I'll rename them `reinitialize` and `cacheProcess` to match the attribute names and task properties.

This is a pure rename of locals inside their own else blocks. The attribute names, values, append order and the `result = true` path stay the same, so the XML output doesn't change. Each name is scoped to its block, so it can't collide with locals in sibling blocks, though C# would still reject it if an enclosing scope declared the same name. No other code refers to these locals, so nothing else needs to change. A test of the saved XML attributes would be enough to confirm the behaviour is unchanged.